In the mission hover screen, the local variable holding the optional story event has an unclear name, `eveng`. This makes the story presentation code harder to read. The same kind of opaque local names appear in other screens too. We want a descriptive name, with the behaviour left exactly as it is today, so maintainers can follow the logic.

In UIMissionHover, when the story's Param3 is greater than zero, the code fetches a DAO.Event through EventDAO.GetEvent and stores it in a local called `eveng`. Later it adds "fecha_evento" to the localisation dictionary only if that local is non-null, formatting its Day with LocaleManager.formatDate. The name tells a reader nothing about what the value is. I'm renaming it to `storyEvent`, which says that it is the event tied to this story definition. A comment nearby already explains the Param3 condition.

This is a pure rename. The null initialisation, the Param3 > 0 guard, the null check and the dictionary key all stay the same, so the case where no event exists still leaves out "fecha_evento". The same cleanup is going into other files, such as `kcie` becoming `commentParams` and `biasi` becoming `savegames`. No test needs to change, but a hover over a story with an event and one without should still render the same text.